Removing a mapping from Global.Mappings does not stop it. The initial connector keeps passing its source channel's value through on every change, so outputs still react after removal. A removed mapping should go quiet: later changes to its source must not reach its destinations.

At present, InitialMappingConnector's constructor subscribes to SourceChannel.PropertyChanged and calls SetValue whenever "Value" changes. Nothing ever unsubscribes, so the handler stays live for the lifetime of the source channel, whether or not the connector is still in Global.Mappings. After the mapping is removed, setting the source still drives the destination.

The simplest fix is to guard the handler: forward only when Global.Mappings.Contains(this). I prefer this to detaching the handler on removal. Removal can happen from several places, for example the duplicate-merge code, which calls Global.Mappings.Remove(iConnector). Re-adding a mapping also just works with a guard. The cost is a Contains scan on each value change, which is probably fine for small mapping lists. I also update the doc comment to state the condition. A test should remove a mapping, set the source to true, and assert that the destination stays false.